On the knowledge base ticket page, a ticket's summary and its comments are shown as page markup. Text containing characters such as < or & gets interpreted by the browser. Summaries and comments should display exactly as people typed them.

Right now the summary goes straight from dr["summary"] into lblTicketDescription.Text. A Label writes its Text out unencoded, so any angle brackets or ampersands in the stored text are treated as HTML. Comments work the same way. Each drCom["comment"] value goes into commentText and is then concatenated into ticketComment alongside the page's own "<br />" and italic span markup. I'll run both values through Server.HtmlEncode where they are read from the row.

I can't encode the whole ticketComment string at the end, because that would also escape the line breaks and the span we add on purpose. The comment date is formatted by our own code, so it needs no encoding. The CommentLeftAt resource text stays as it is. A test should store a summary and a comment containing something like "<b>x</b> & y" and check two things: the page shows those characters literally, and the italic "comment left at" line and the spacing between comments still render as markup.